After a sync stores new places, or after an unloading point is deleted, the shared map and place list keep showing what was built earlier, including polygons and SIGPAC parcels from a previous session. A different carrier who logs in can even see the first carrier's places. The map and list should always reflect the places currently stored.

Right now the test login helper types the credentials and taps Entrar. Then, on the UI thread, it takes `MapaZaldator.instancia`, clears `Polygons` on `mapaLLC`, `mapaLLC_General`, `mapaLLD` and `mapaLLD_General`, empties `token.idsRecintesJaPintatsArr` and calls `carregaLlocs()`. That imitates a fresh process, and in doing so it hides the real bug: the map instance is shared and keeps its earlier state. The app itself never resets it when the stored places change, so users would see stale data. The fix belongs in the app. It should call `MapaZaldator.netejaInfo()` right after the places are downloaded and stored during sync, and again after an unloading point is deleted, so the next map or place list is built from the current data.

Once the app does this, the helper's manual reset only masks regressions. I'll reduce it to returning the result of tapping Entrar and drop the `zaldator.Utils` using. The tests should pin down the cross-session case: open Llocs de càrrega, log out, log in as another carrier who has no places, and assert that the place list has no "polygon". Any test that relied on the helper's reset, such as the vehicle flow, probably needs its expectations checked.